When a sample is flagged, the statistics leave its value out of the average, but it still counts toward the number of samples. The average comes out too low. The deviation figure also still includes flagged samples. Flagged samples should have no effect on either the average or the deviation.

In the main loop, `count` is incremented in the `for` header, so it equals every index from `startIndex` to `endIndex`. `nonZeroAverage`, however, only accumulates inside the branch that accepts a sample, and flagged samples are already kept out there. The average is then divided by too many samples. The right fix is to increment `count` next to `nonZeroAverage += value`, so the sum and its count always agree. Patching the count afterwards for flagged samples would be clumsier. The later deviation loop reuses `nonZeroAverage` and divides by the same `count`, yet it adds `Math.Abs(calc.Average - value)` for every index. I will make it skip samples whose `Type` has `SampleType.Flagged`.

The acceptance branch may also reject samples for reasons other than flagging, going by the `nonZeroAverage` name. In that case the deviation loop would still diverge from it, and that needs a look. The existing `count != 0 && calc.Average != 0` guard already covers a range where every sample is flagged. A test should flag one high-valued sample and assert that `Average` equals the sum of the remaining values divided by the count of remaining samples. The existing test should then expect 1760/79.